When a selection is shown in the HMap palette's property grid under Mono, the grid's refresh sets the selected objects again and re-fires the selection-changed handler. That runs the category expand/collapse work once more, re-entrantly. The palette should handle each selection change exactly once.

Today PG_HMapMain_SelectedObjectsChanged forwards every event straight to HMapSelection.PGSelectedObjectsChanged. That shared routine calls PG.Refresh() and then walks the grid items to expand or collapse categories. On Mono, PropertyGrid.Refresh reassigns the selected objects, so SelectedObjectsChanged fires again while the first call is still inside Refresh. The handling then starts over in the middle of itself.

I'm adding a per-control Boolean guard in the handler. It returns early when the flag is already set. The flag is set around the call and cleared in a Finally, so an exception cannot leave it stuck and block later selections. The shared routine gets its own guard around Refresh as well. The Autograf palette and the Valis grid have the same pattern and need the same treatment. A reentrancy flag is simpler than unhooking and rehooking the event, because the handler is wired with Handles. A test should drive a selection through the palette grid and check that the selection is handled only once, with the categories expanded as expected afterwards.